The named arguments we pass to `MapCubsToRevit` in the JSON-loading code are unclear. `cubsModels` takes a single building model, `mappingDict` is a set of mapping configs, and `transformCubsModel` is really the site model. Calls should say what each value is, so that site versus building alignment reads correctly.

Right now the load path calls `mapper.MapCubsToRevit` in two branches. In the site-view branch, the model is passed as its own transform source. In the building branch, the fetched `siteModel` is passed as the transform source. Both calls use the names `cubsModels` and `mappingDict`, and the building call also uses `transformCubsModel`. The plural `cubsModels` suggests a collection when one model is passed. `mappingDict` describes the container rather than its role. `transformCubsModel` hides the fact that this argument is always a site model used for alignment. The method's parameters are probably being renamed to `buildingModel`, `mappingConfigs` and `siteModel`, so both call sites here must follow suit or they won't compile.

Behaviour stays the same: same values, same order. In the site-view branch the third argument stays positional after two named ones, which C# allows only if it sits in its own position. I'll check that this still holds after the rename. I also need to search for other callers of `MapCubsToRevit` that use named arguments. A build covers most of it. An existing load test for both branches should still pass unchanged.